The example program walks through companies, users and group memberships, but it never shows a sign-in against the directory, even though the library supports Active Directory logins. Extend the example to demonstrate a directory-backed sign-in for a user, both with the right password and with a wrong one, so readers can see how it behaves.

The example currently creates a company and a user and prints the user's group memberships, then moves on to applications. Nothing in it exercises UsersInfo.IsAutorizedUserAD. That check takes a company ID, a branch ID and a ref code, so the user probably has to be linked to a branch before it can succeed. So I create a BRANCHES row for the company and insert a USERS_BRANCHES link for the user. I also create the account in the directory through ADManager.CreateADUser, with a directory password. It deliberately differs from the password the example presumably gave the user earlier, so the database password and the directory password are clearly separate. Locally, a slapd instance started by stubs/ldap/start-slapd.sh stands in for Active Directory, and a comment should say so.

I then print two results. One uses the directory password, which should authorize. The other uses "Demo#2024", which I expect to be rejected by the directory, and I print the returned code so the failure reason is visible. The branch constructor takes many nullable arguments. I need to check its parameter order so that the company ID and the "HO" code land in the right slots. Running the example against slapd should show true for the first attempt and false with a code for the second.